When a linked shape is drawn onto a scaled-down live preview, the shape's transformation comes back altered. Its offset gets rescaled in place, so every redraw corrupts the stored transformation and the shape drifts. Drawing a preview should leave the caller's transformation exactly as it was, with a regression test to guard this.

In the image drawing routine, when a transformation is given together with livePreview and the shape is a link shape or has a linked shape ID, the code takes transformation.Transformation into transAgain and calls ApplayScaleToOffset(scale) on it. That is a reference, not a copy, so the scaling changes the caller's ShapeTransformation directly. The code then applies transformation.Transformation to the shape and the points. The rendered result happens to use the scaled offset, but the stored offset is now scaled, and a later draw would scale it again. The fix is to clone the transformation before scaling and apply that clone to the shape and points. The rendering stays the same and the original stays untouched. Undoing the scale after drawing would also work, but it is fragile. Clone() probably needs a check to confirm it makes a deep enough copy of Offset.

The test builds a link shape and a transformation with an Offset of (10,10). It draws that onto a preview of half width and half height, passing the full Size(W, H) so a scale applies, with livePreview true. It then asserts the offset is still (10,10).